Buffer and truncation sizes for user names, room ids and room names are hard-coded as literals (32, 64, 256) across the room wrapper, while the marshalled structs declare their own sizes separately. If the native limits change, or the literals drift apart, names could be cut short or buffers could disagree with the structs. Each limit should be defined once and used consistently.

The room wrapper truncates the joining user's name to 32 bytes with StrToUtf8ByteArray. It also allocates 64-byte buffers for getRoomId and getAppRoomId and a 256-byte buffer for getRoomName before passing the length by reference to the native calls. Meanwhile the User struct already sizes userName with Utils.Max_UserName, and RoomInfo still uses literal 64 and 256 for roomId, appRoomId and roomName. Nothing ties these numbers together, so a change on the native side means hunting down every literal.

I'll add or reuse named limits on Utils (Max_RoomId, Max_RoomName, alongside Max_UserName and Max_UserId) and use them both in the struct MarshalAs attributes and in the wrapper buffers. Routing everything through Utils keeps the ByValArray sizes and the P/Invoke buffer sizes from diverging. The same sweep has to reach the user manager getters, the chat message limit, the device and audio structs, the RoomInfo fields, and the test code that builds rtsp users. The getRoomId path deliberately skips checkStatus, and that stays as it is. Tests should pin down that names near the limit still round-trip through updateUser and getUser, and that room id and name retrieval returns full strings.